The Get- cmdlet base class has small blemishes. Its help description contains a typo ("to x=have"), which users see in the cmdlet documentation. The two input-unwrapping casts carry redundant outer parentheses. I want the help text corrected and the code tidied, with no change in behaviour.

The help comment on GetCmdletBase says "Used by Get- cmdlets to x=have harmonized...". The stray "x=" ends up in the generated help that users read, so it has to go. The text should otherwise stay as it is. The two assignments that unwrap the pipeline input wrap the whole expression in an extra pair of parentheses. Those are the ones for driverObject, which uses BaseObject as IWebDriver, and for webElementObject, which uses BaseObject as IWebElement. The "as" operator already binds looser than the cast and member access, so the outer pair adds nothing. I drop it and keep the inner cast to PSObject.

Behaviour must stay the same. A non-PSObject input still throws in the cast, the empty catch still swallows it, and the reference stays null. A wrapped object of the wrong type still gives null through "as". A companion cleanup drops a doubled semicolon after an ErrorRecord construction elsewhere. I'm not adding tests, since nothing observable changes apart from the corrected help text.